Every reply the device panel server sends builds its DevResHeader with a fresh XML serializer. Because of how that serializer is constructed, each reply loads another assembly into the process, and that assembly is never unloaded. A long-running panel therefore leaks memory on every request. Answering repeated requests should stop loading anything new after the first reply.

Both SDK implementations build the DevResHeader for each response by creating an XmlRootAttribute and then calling new XmlSerializer(type, root). The framework caches serializers only for the plain constructors, not the one that takes an XmlRootAttribute. So each call generates and loads a new assembly, and the count grows with every reply. I can keep that overload, since the root name and namespace have to be set. What I need is to build the serializer once and reuse it. I'll keep a static Hashtable in each class, lock it while looking up or inserting, and construct the serializer only on a miss.

In the v2 class the namespace is fixed, so the header type alone is a good enough key. In the older class the namespace depends on fiVerMajor and fiVerMinor. There I'll key on the type's AssemblyQualifiedName plus the namespace, so that different versions don't share the wrong root.

The test sends one DisconnectApp first so that the serializer is created. It then records the number of loaded assemblies, sends three more requests, and checks after DevPanel_End that the count hasn't changed.